The main menu script is full of redundant explicit casts that make it hard to read and maintain. Button listeners are wired through casts to UnityEvent or UnityEventBase, delegates are wrapped in UnityAction casts, and components are cast to Component before reaching gameObject or transform. Debug.Log arguments are cast to object, and a float cast sits inside a LeanTween call. We want the file rewritten in ordinary idiomatic Unity C# with exactly the same runtime behaviour: the same listeners, the same log text, the same UI toggling. That way future edits to the menu are less error-prone.

Right now MainMenu.Start registers every button handler through a cast. PlayButton.onClick becomes UnityEvent before AddListener is called, and each anonymous handler is wrapped in an explicit UnityAction cast. OnDestroy does the same with UnityEventBase before RemoveAllListeners. UpdateUI and the settings toggle route every Button, Image or badge through Component to get gameObject or transform, sometimes twice in a row, as in the sound and music image lookups. The Debug.Log calls in the didIAP callbacks cast their concatenated string to object. None of these casts do anything, and they bury the intent of each line.

All of them are upcasts or implicit conversions the compiler already performs. Button.onClick is a ButtonClickedEvent, which derives from UnityEvent, so AddListener and RemoveAllListeners resolve without help. An anonymous delegate with no parameters converts implicitly to UnityAction. Button, Image and the other UI types are Components, so gameObject and transform are reachable directly. Debug.Log takes object, so a string argument binds to it on its own. Removing the casts changes no overload resolution, and so no behaviour.

I considered keeping the UnityAction casts for clarity, or switching to lambdas. Dropping the cast while keeping the delegate blocks is the smallest readable change and keeps each handler body untouched. Once no cast to UnityEvent, UnityEventBase or UnityAction is left, the UnityEngine.Events using directive has no remaining purpose in this file, so it goes too. Before removing it I still need to search the rest of the file to confirm nothing else names a type from that namespace.

The one spot that needs a closer look is the LeanTween.rotateAround call. The angle there is 180f multiplied by a conditional that yields the int 1 or -1. With the float cast gone, the conditional is int and the product is float through implicit promotion, so the value passed stays 180 or -180 exactly. The parentheses around the conditional must stay so the sign still follows isSettingsOn. The SetActive loop over SettingsButtons keeps its bounds and value argument. The log message strings must stay character for character, since someone may grep for them.

Beyond the using directive, nothing else needs to change. Field types, handler method signatures, and the set of listeners removed in OnDestroy stay as they are. OnDestroy clears only six buttons while Start wires more, and that is untouched here. The PlayerUtils and live-event unsubscriptions follow the same lines as before. The store listeners stay inside the ConstData.SUPORT_IAP check.

For verification, the main thing is that the file compiles and the menu behaves the same. In a play-mode check I would click each wired button and confirm the same menu opens with the same analytics key: barracks, shop_store, coin_store, diamond_store and wall. I would check that the music and sound toggles swap sprites correctly, that the settings icon rotates by 180 in the direction given by isSettingsOn, and that the magic-well lock and button visibility still depend on GetMagicWellLevel being zero. A test comparing the rotation argument before and after would pin down the float-promotion case.